The shop screen opens and shows a "continue" prompt, but nothing in it can be bought. Players should be able to buy the legendary sword, the bow and the potion with gold and souls. A failed payment should change nothing, and any displaced item should land at the player's feet.

Today the SurvivalScene setup builds ShopUI with only a continue text and attaches a Shop component whose sole job is hiding m_shopUI. There are buy and inspect button arrays for other menus, but none for the shop. I'll give Shop a BuyItem method that takes an SO_ItemBase. It asks TrySpendGoldAndSouls for the item's cost and returns early if the player can't pay. Weapons get instantiated before PickupItem, the same way LootFactory hands them out, so the scene's shared LegendarySword asset is never mutated. Any replaced item is dropped at the player's position through LootFactory.

In the scene I'll keep a ShopButtons array, one per ware: LegendarySword, Bow, Potion. Each button is named from GetItemName, and each gets a persistent listener to BuyItem. Persistent listeners, rather than runtime lambdas, keep the wiring serialized like the rest of the scene.

A test should pin three things. First, a buy deducts the rarity-scaled cost. Second, it puts a copy, not the original asset, in the weapon slot. Third, a second buy that can't be paid leaves gold and the equipped weapon unchanged, with no exceptions logged. The demo script can also press a shop button to exercise the path.